The drawing buttons (Plot, Node_plot, Triplot, NeiborElm, ADelm) have no tests. We want tests that check what they draw on screen. Tests also repeat the same setup steps: open the sample, answer 1 to 選定, press 確認, and run the three mesh buttons. That setup should be shared.

Today the test helper module has OpenSample and Press. Each test that needs an entered or meshed form repeats the setup steps itself. DepthTests and FormTests both click Bt_SurfaceOrBed with "1" and then Eenter. MeshTests also clicks Trimesh_Boundary, RemoveOut and TriSave. The new drawing tests need those same two starting states many times over. So I'll add OpenEntered and OpenMeshed to the module, with OpenMeshed built on OpenEntered. Then I'll switch the existing tests over to them, so each state is defined in one place.

The drawing tests also need to read pixels. The form draws through its field g, so the simplest hook is to point f.g at a Graphics made from a bitmap. I'll fill it with white first, so that "nothing drawn" reads as white. I'll size it at 450 by 320, which should cover the sample's extent. That is only probable: pixel positions outside the bitmap would throw, so the tests must stay inside those bounds. This approach doesn't touch the form's own painting code. What the tests should pin down is each element's colour at a set of known pixels. They should also check that the areas a command must not draw stay white.